The cursor studio's import tests skip the real file dialog. They call a hand-copied version of the import handler instead, so a broken "Загрузить PNG / CUR / ANI" button would go unnoticed. The tests should drive the actual button and dialog. The helper that works Mono's file dialog is private to the main-form tests and needs to be shared between test classes.

Right now the main-form test class has a private ChooseFile helper. It types a path into the second plain ComboBox of Mono's file dialog and then presses Open or Save. The cursor studio tests can't reach it, so they carry their own Import. That method calls settings.Import, invokes Sync and Preview by reflection, and copies the exception message into the status label. It duplicates the studio's handler, and nothing checks that the handler matches it. I'll move ChooseFile into the shared helpers as an internal method and rewrite the studio's Import to click the "Загрузить PNG / CUR / ANI" button through it. I'd rather reuse the dialog helper than expose the handler, because the test should go through the same path the user does.

Removing the private copy means this class has to pick up the shared helper. In the same pass, I'll switch the config-loaded assertion to StatusOf(f) so status checks read the same way everywhere. That assertion should still expect the exact "Конфиг загружен…" text. The studio tests should keep pinning each error message: the 2 MB limit, an invalid PNG, the 512 × 512 limit, and the CUR that Windows can't load. Now those messages come from the real handler.